Copying document information from an existing PDF into a new document fails for some files. The Info dictionary of such a PDF often holds indirect references, not literal strings, for entries like Title, Author, Subject, Keywords, Creator and Producer. The code assumes every value is a string, so these files fail on the cast and the metadata never reaches the target. Each of these six entries should come through as its string value whether it is stored directly or by reference, so that documents from other producers keep their metadata when processed.

Today the code looks up each Info entry (Producer, Title, Subject, Keywords, Creator, Author) in `reader.InfoDictionary`. When the entry is not null, it casts the raw dictionary value straight to `PdfString2` and calls `StripMarkers()`. That works only when the value is inline. Under the PDF spec an entry's value may be an indirect reference to a string object elsewhere in the file. In that case the value in `dict` is a reference object, not a `PdfString2`, so the cast throws and the metadata copy fails.

My fix is to pass each value through `reader.ResolveObject` before the cast. The value goes in as a `PDFObject`, because the dictionary is untyped. The reader already owns the cross-reference data, so resolving through it is the natural choice; rebuilding a lookup here would duplicate it. I expect `ResolveObject` returns a direct object unchanged and follows a reference when there is one, which covers both cases with one call. I should confirm that it passes non-references through as they are, since inline strings must keep working.

There are edge cases. A reference could resolve to something that is not a string, such as null or a malformed entry, and the `PdfString2` cast would still throw. Whether to guard against that is a separate decision, and I leave the existing cast in place. The `!= null` check only tests whether the key exists, not what it resolves to. All six fields repeat the same shape, and I'll apply the same change to each to keep them consistent rather than refactor the block now. Other code that reads dictionary values directly may have the same weakness with indirect objects, and it probably still needs a look.

A test should cover an Info dictionary with a mix of inline and indirect string values. It should assert that Title, Author, Subject, Keywords, Creator and the producer set through `SetProducer` all come through with their markers stripped. It should also confirm that a PDF with only inline strings gives the same result as before.